Three screens misbehave on the scanning station. In the image check dialog, if the operator searches one candidate number and then edits the box before sending, the photo goes to the server under the edited number instead of the one searched. In the blank-number correction page, pressing Save again while a save is still running counts the next sheet as done under the same number. In the tools page, the first folder's files are not listed when it opens. Each of these should behave correctly, and each needs a test that fails today.

There are three separate faults to fix, and each gets a scenario added to the existing UI tests. The first is in ImageShowDialog. The operator types a candidate number into txtDav, presses BtnSearch_Click, and the dialog finds the sheet and enables btnSendToServer. When BtnSendToServer_Click runs, it probably reads txtDav again instead of using the number the search resolved. So any edit made after the search changes where the photo is uploaded. I want the dialog to remember the number it searched and upload against that number. The upload should not depend on whatever text is in the box when Send is pressed.

I could disable or lock txtDav once a search succeeds. But the operator may still want to type a different number, and the bug would come back as soon as anyone unlocks the box. Storing the searched number alongside the enabled Send button keeps the send tied to the search that enabled it. The send asks for confirmation in a form titled "تأیید ارسال", so the test has to answer that form with Yes. It then waits until the button text reads "✓ ارسال شد". It also has to run SendPendingBatchOnceAsync for exam 5001 first, so the server already holds the data the search looks for. The assertion calls GetPasAsync for 1001003 and checks that picName ends in photo_5001_1001003.jpg, even though 1001002 was in the box when Send was pressed.

The second fault is re-entrancy in BarcodeCorrectionDialog. SaveButton_Click awaits the save. A second click during that await probably runs the same logic against _currentIndex again, or against the record that has just become current. That can save the second white-barcode sheet under 1001002 as well, or treat it as finished. The cleanest fix is a guard that ignores Save while a save is in progress. I could disable the button instead, but the test calls the handler directly, so the handler itself has to refuse re-entry.

The test stores two sheets without numbers and waits until _records holds exactly two. It sets 1001002 in the box, calls Save twice in a row, and waits for _currentIndex to reach 1. It then waits a short time and checks that no dialog has appeared, because a finished batch would show the "sent to the server" message box. After that it enters 1001001 for the second sheet and saves it. Both rows must end with state 2. The server answers for 1001002 and 1001001 must match the sample answers of sheets 11 and 12 respectively, which proves each sheet kept its own number.

The third fault is in ToolsControl. After SetupData, lstFiles apparently stays empty until the user picks a folder. The page should list the files of the first folder as it opens. The test puts a file in the scan queue directory from PathManager.GetScanQueueDir before setup and deletes it right after SetupData. It then asserts that lstFiles is not empty. This proves the listing happened during setup and not because of some later refresh. I still need to check which folder the production code treats as first, and whether the listing runs synchronously inside SetupData. If it runs asynchronously, the delete could race the listing.

Alongside these fixes, other work in the same set stores the saved session password encrypted, and a scanner test checks a file-name rule of just {Date}. Those are covered in their own test files, so this file only needs the three scenarios. The earlier assertion that vazp becomes -1 after MarkAsync stays unchanged.